The transfer-success handlers in MainWindow (firmware send, KDF read/write, device state, Zusatzdaten read/write, BMZ state) are very hard to follow. Almost every step goes through a static helper with an unclear name, such as Holder1284, TorHolder, Dispatch or BoolArrayCombiner, instead of saying what it does. Nobody can tell at a glance which property is set, which event is signalled or which message is shown. I want these handlers to read as plain, direct code so they can be reviewed and maintained. Their behaviour must not change at all, including order, progress values, messages and exceptions.

Each handler follows the same pattern, but every property read, property write, collection call, event signal and message box goes through a wrapper with an unclear name. For example, TorHolder.Call(MainWindow.m_ReadOneU3All_ARE) is used everywhere the read loop must be released. Dispatch.Invoke(this, n) sets the progress value. BoolArrayCombiner.Invoke shows a message box with four flags, a text and a caption. Once I work out what each wrapper stands for, the handlers become short and readable: SetProgressBarValue, m_ReadOneU3All_ARE.Set(), ShowMessageBox, and direct assignments to KDFContent_NW, KDFContent_BASIS_Shadow, IsKDFWriteToDevice_* and LuftSensor.

The cause is only the indirection. Nothing is wrong with the control flow, so I keep the control flow exactly as it is. I will not restructure the switch over this.device, merge the duplicated BMZ text-box updates, or pull the repeated "set progress, signal event" tail into a helper. Any of those would mix a readability change with a change in behaviour and make the review harder. The numeric and string values read through BinaryResources.ReadInt32 and StringResources.ReadString stay as they are, because I only replace the wrappers around them.

A few replacements need care because they are not one-to-one at first sight. The length given to the import-bytes messages currently comes from ByteLengthReader.GetLength(measuremenByte) cast to int, and I will use measuremenByte.Length. The reader is built over a MemoryStream with the writable flag taken from 4312, and it uses the little-endian converter that EndianProvider probably returns. The write-success message gets an object array sized by 4360, and the sensor match compares Key with == and _Value with string.Equals. I still need to confirm that each helper really has these semantics before I rely on them. The log-file path joins the assembly directory and the resource string with string.Concat, not Path.Combine, so the separator handling stays as it is now.

Some edge cases must stay as they are. The default branch still throws an InvalidOperationException before m_ReadOneU3All_ARE is set. The code still calls First() on TKDLuftSensTableList and ZusatzDatListAct, which throws when they are empty. In the NW branch the header is still serialized into KDFContent_NW_Shadow even when FixHeader fails. When no air sensor is found, LuftSensor is still cleared after the message box closes. The importPending handling, where the flag is reset and the read or write is started again, keeps its order.

Related cleanup in other parts of the partial class: CHECK_KDF_STATE and EDITOR_MERGE_STATE look unused, so I plan to remove them. First I need to check that no other code refers to them. One caller elsewhere passes this.device to StartReadKdf without an explicit cast to Device, and I should check that it still compiles against the signature.

To test this, I would drive each TransferSuccess handler with a stubbed transfer object. The test should check that the same properties end up with the same values, that the progress bar gets the same values, and that m_ReadOneU3All_ARE is signalled in exactly the same cases. It should also check that the import-bytes messages report the byte-array length. For the BASIS path it needs three cases: a matching sensor, a non-matching sensor with the flag set, and no sensor found. The default device branch should still throw.